When a ribbon tab group is saved back to XML, only its id is written. Its label and command settings are lost, so a load-and-save round trip quietly drops data. Saving should keep the label and command attributes so that round trips preserve the tab group as authored.

Right now the tabGroup writer opens the element and writes only the "id" attribute from the group's Name. A comment there even says the label and command are not kept. Reading is richer: the read side probably maps the label onto GroupTitle and also picks up command attributes, so every save loses whatever was read. I'll write "label" from ribbonTabItemGroup.GroupTitle. For the command attributes I'll call the WriteCommandAttributes helper rather than write each attribute by hand, so the output stays consistent with how other items emit their commands. I still need to check what that helper does for a group that has no command set, and whether it skips empty values. I'll also update the class summary and the comment.

One edge case is a null or empty GroupTitle. WriteAttributeString will probably emit an empty label, so I need to check that the reader treats an empty label the same as a missing one. A test should load a tabGroup with an id, a label and command attributes, save it, and confirm all three survive. It should also check that a group with only an id still round-trips cleanly.